The CRM call journaling no longer builds against the phone system's current call-history API. Its call-type and party-type names differ from the ones used here. Journaling should map incoming and outgoing calls the same way as before, and queue only calls that involve an outside party.

The mapping from CallHistoryReceiver.CallType to our CallType switches on Inbound and Outbound. The receiver now calls these Incoming and Outgoing. I am renaming only the case labels. The results stay the same: answered incoming is Inbound and unanswered is Missed; answered outgoing is Outbound and unanswered is Notanswered. Missed and Unknown are unchanged. CallType is still the [CallType] variable of the ReportCall scenario, so templates should see the same values.

The queue filter checks e.PartyDNType against PartyType.Destination, which no longer fits. PartyDNType now carries a DN type, so the meaningful filter is global::CallHistory.DNType.ExternalLine. The global:: prefix keeps the CallHistory namespace apart from names inside CrmIntegration. The meaning shifts from "destination party" to "outside party". I still need to check whether outbound calls report their external leg this way. A test should pin the four call-type mappings with both answered states, and show that a non-external-line event is never posted.